The report-type names that pick which report to build are inconsistent and hard to read. Some end in "Report" and some don't. Some are cryptic abbreviations, such as the species/sort/grade variants. Some name the wrong thing entirely: the two timber value analysis reports are listed under "cruise" and "Landadex" names. The species/sort/grade report's variant also seems to be chosen by names that don't match the ones the factory passes in. I want every report type to have a short, consistent name that says which report it is and, where relevant, which unit it uses (Mbf, Ccf or Ton). Every report must still open exactly as it does today.

The report factory switches on the report type and returns a new instance of the matching report class. Two cases share a class: the cruise and Landadex entries both build a TimberValueAnalysisReport. The species/sort/grade reports pass their own report type into the constructor so one class can serve two variants. A second, smaller factory maps the catalog species age volume type to CatalogSpeciesAddendumReport and returns null for everything else. Unlisted types also return null, which TriggerReport treats as nothing to show.

The names are the problem. The suffixes are inconsistent. SpSzGradeMMSV_Report and SpSzGradeNumTree_Report say nothing about the unit they produce, and SpGrMBF_Lob and SpGrMBF_Sty both name MBF. CruiseReport and LandadexReport hide the fact that both are timber value analyses, single-stand and multi-stand. There is also a real inconsistency. The factory passes SpGrMBF_Lob and SpGrMBF_Sty to SpeciesSortGradeReport, but that constructor switches on LogStockSortGradeSppMbfReport and LogStockSortGradeSppCcfReport. Unless those pairs happen to share values, the variant and the Name suffix are probably never set. That still needs a look against the enum.

My plan is to rename the enum members descriptively and update every switch to use the new names. Examples are PoleAndPiling, SingleStandTimberValueAnalysis, LogStockMbf, SpeciesSortGradeMbf and Ccf, SpeciesSortGradeLenMbf and Ccf, AdditionalTreeMeasurements for the ATM report, and AgeClassChart_* and SpeciesChart_Mbf for the charts. I'll leave the class names alone. Renaming classes such as LogStockSortGradeCcfReport or Chart_AcresByAgeClass would also change their Name and the variant suffixes built from GetType().Name. That is a wider change with no benefit to the person choosing a report. Keeping the class names means only the type-to-class mapping moves, and the mapping itself stays the same as before, with the same cases sharing a class.

The variant constructors are the delicate part. SpeciesSortGradeReport has to compare against SpeciesSortGradeMbf and SpeciesSortGradeCcf, the same names the factory now passes, so that the pairing can't drift again. SpeciesSortGradeLenReport picks Ccf only when it gets SpeciesSortGradeLenCcf. Any other value falls back to Mbf, so a wrong type there would silently give Mbf rather than fail. Inside the CatalogSpeciesAgeVolume branch, the addendum factory must follow the rename too. Otherwise the catalog report would quietly lose its addendum. The unit meaning of the old MMSV and NumTree names is unclear, so I need to check which of them really maps to Mbf and which to Ccf before assigning them.

Several other places have to move with this. The enum definition needs the renames. Every other switch, menu or lookup that names these members needs updating. I also need to check whether report types are ever stored or sent as integers, for example saved selections or the //20 and //21 numbers noted in the species/sort/grade constructor. If they are, the underlying values must stay the same, so I will rename without reordering. Any display text derived from the enum names would change too, and that needs checking.

For tests, I want a table over every report type. Each one should produce the same report class as before, and types that were never listed should still return null. The Mbf and Ccf variants need their own checks. SpeciesSortGradeReport and SpeciesSortGradeLenReport should end up with the right variant and with Name ending in "Mbf" or "Ccf" for the matching type. Only CatalogSpeciesAgeVolume should yield an addendum. Both timber value analysis types should yield TimberValueAnalysisReport.